Restarting the calorimeter measurement leaves problems behind. The averagers are cleared, but the per-heater gain calculation keeps its old history, so the new run starts from stale gain data. If the restart fails with an RPC error, the failure is swallowed silently and the object may be left half reset. Separately, after a calibration, an exception while writing the heater's calibration values can leave that data set locked for good.

In the restart path, the code clears every entry in `averagers` and then sets `state = STATE_STARTING`. The `gainCalculators` array is left alone, so each heater carries its accumulated gain history into the new run, while the averagers around it start fresh. I'll replace each non-null entry with a new `GainCalculator`. I'm keeping null slots null so that heaters without gain calculation stay that way, rather than giving every heater a calculator. The `catch (RPCException)` block is empty today, which means a failed RPC leaves things partly reset. I'll call `RestoreState()` there. I expect it puts the object back into a consistent state, but I still need to check what it actually restores. I also need to check whether it interacts with the averagers and gain calculators, which have not yet been cleared by the time the exception can occur.

In the calibration completion code, `data.Lock(3)` returns an `AcquiredLock`. Several `setFloat` and `setTime` calls follow, and only then `dataLock.Unlock()`. If any setter throws, the lock is never released, and later access to that heater's data set probably blocks or fails. Wrapping the setters in try/finally guarantees the unlock without changing the values written, including the existing handling that stores a NaN temperature as null.

Tests should cover three things. After a restart, a heater's gain calculator has no prior history and a null slot stays null. An injected RPCException during restart triggers state restoration. A setter that throws still leaves the heater data set unlocked.